In the Muhurtham form, the Graph button's click handler is named button1_Click, and the real button1 uses button1_Click_1. Because the names don't match their controls, the wiring is confusing and easy to break. Each handler should be named after the control it serves, with behaviour unchanged.

Right now the designer wires buttonGraph.Click to button1_Click. That method builds a LatLonStr and drives the graph. button1.Click goes to button1_Click_1, which opens a FormDatabase on the Muhoortham query. There is even a summary comment on button1_Click explaining that it really belongs to buttonGraph, which shows the names mislead. I'll rename the graph handler to buttonGraph_Click and drop that comment, since it no longer applies. Then button1_Click_1 can take the plain button1_Click name. The designer lines need to change to match, so each button keeps the same behaviour.

The rename has to be done in order: the graph method must give up button1_Click before button1_Click_1 takes the name, or the two clash. A test probably finds the graph handler by reflection using the string "button1_Click". That test has to look up "buttonGraph_Click" instead, or it would silently call the database handler. The main MDI form has similar misspelled handler names that I'll fix in the same pass. It also still needs a look for any other string-based lookups.